When a query fails, the helper methods leave things in a bad state. A connection they opened stays open, and the caller's parameter objects stay attached to a dead command, so they cannot be reused. Several script and batch methods also catch the error and return 0. Callers cannot tell that from a run that changed no rows. The string-based adapter helper hands back an adapter whose connection is already disposed. Failures should reach the caller, connections should go back to the state they started in, and the adapter should be usable.

Most methods in this helper share one pattern. They record the connection's starting state, call PrepareCommand (which opens the connection if needed), execute, clear cmd.Parameters, and call ReturnConState to put the connection back. In the dataset fill, ExecuteNonQuery and ExecuteScalar paths, the clear and the restore come straight after the execute call with no protection. So when Fill, ExecuteNonQuery or ExecuteScalar throws, neither step runs. A connection that PrepareCommand opened stays open. The caller's OleDbParameter objects also stay in this command's collection, and a parameter can belong to only one collection at a time, so passing them to another command then fails as well. The fix is to put the execute call in a try and the clear and restore in a finally. The result is still returned after the block, so the success path behaves as before.

The other error paths have similar gaps. The transactional fill rolls back in its catch and rethrows, but it never restores the connection state, so I add ReturnConState there after the rollback. The two ExecuteReader catch blocks just rethrow. On success, not restoring the state is deliberate, because the reader needs the open connection. On failure no reader exists, so nothing justifies leaving a connection open that we opened. I restore the state in those catch blocks and adjust the comment to say the state is left alone only on success.

The script and batch methods are the larger behavioural change. Today their catch blocks restore the state (and roll back where a transaction is involved) and then return 0. A swallowed exception returned as 0 looks exactly like a committed script that affected no rows, so callers cannot detect failure at all. I keep the rollback and the restore, and replace the return of 0 with a bare throw so the original exception and stack reach the caller. In the non-transactional batch, statements that ran before the failing one stay applied, as before. Now the caller at least learns about it. The parameterised variant also needs cmd.Parameters.Clear in its catch, for the same reuse reason as above.

ExecuteAdapter taking a connection string wraps the new connection in a using block and returns the adapter from inside it. The connection is therefore disposed before the caller ever calls Fill. I could instead copy the data out inside the method, but that would change what the method returns. Creating the connection without disposing it is the smaller change. Fill opens and closes a closed connection itself, so nothing stays open between calls. The connection object is then left for the garbage collector, which is acceptable here.

Changing return 0 to throw is visible to callers. Any caller that checks for 0 as a failure signal, or relies on never seeing an exception from these methods, needs a look and probably needs a try/catch of its own. One edge case: if ReturnConState itself throws inside a finally, that exception replaces the original one. I accept that, because the restore is a close on a connection we opened.

Tests should cover the following. With a closed connection and invalid SQL, each of the dataset, non-query, scalar and reader methods should leave the connection Closed afterwards. A connection that started Open should stay open. The parameter objects passed in should be attachable to a fresh command. A failing script or batch, with or without a transaction, should throw rather than return 0, and the transactional one should show no applied rows. Finally, the adapter from the connection-string overload should fill a DataSet successfully.